Two trip problems need fixing. When the truck reaches a fuel station, every tagged collider on it starts its own refill. At a second bus stop, the truck can pull away before that stop's last student has boarded. Each station visit should give exactly one refill. At every stop, the doors should open, the truck should wait for the last student, and only then should it drive on.

Right now `RefillFeul.OnTriggerEnter` only checks the "OilTruck" tag and whether fuel is below 100. A truck with more than one tagged collider therefore starts `FillFeul` once per collider. The door problem probably has the same root as the fuel slider. Both register their finish callback with `AddOnFinished`, which I expect keeps the delegate around. `ResetCamValues` on Door2 would then fire again at the next stop as soon as the doors finish their forward tween, releasing the truck too early. The same likely applies to `AfterAnimationCompleted` on the fuel slider's scale tween.

My plan is to register both callbacks through `EventDelegate.Add` as one-shot, so they run once and drop off. For the refill, I'll add an `isFilling` guard that is set when filling starts and cleared in `AfterAnimationCompleted`. I'm choosing this over a tag check on only the root, because the truck's colliders carry the same tag.

In the tests, I'll drive into the fuel station twice and check that drag and audio still reflect a single refill. For the bus, I'll copy the level-2 end point to create a further stop, then move the truck to it. The test should show the truck still kinematic after 7.5 seconds, and driving again after roughly another 7.1 seconds.

Separately, the ad calls in `loading` and `MainMenuController` should only run when `ConsoliAds.Instance` exists.